The cross-section library's shape properties view does not build cleanly against the current model and layout APIs. Callers cannot pass "no notation" to `receiveProps`, and an absent shape still falls back to a plain `ShapeInfo`. The view should compile again, and it should keep its last notation and show a proper empty-shape state when no model is given.

In `receiveProps`, the parameter `notation` is typed as a plain `number_display_formatting`. Yet the method already does `notation ?? this.displayNotation`, which only makes sense if null can arrive. That suggests callers want to pass nothing and keep the current formatting, as they already can for `units`. So I am making the parameter nullable to match the fallback pattern the method already uses. I am not adding an overload or a separate setter. Callers that pass a real value keep working.

Further down, the empty case builds `new ShapeInfo()` when `model` is null. The empty case should instead use `NoShapeInfo`, which probably exists to represent "no shape". I still need to check that `NoShapeInfo` is a `ShapeInfo` and that it exposes `HasPolarItems`, because `CrossSectionModelBinding` reads it. Sibling files in this namespace are moving to the new layout APIs, such as the array-based `bounds` and the now-public `degrees`, so this view probably needs the same kind of alignment. A test should pin down two things. Passing null notation keeps the previous `displayNotation`. A null model produces a binding without throwing.